The ERP parameters model handles two settings as plain booleans, but they hold more than on/off. Whether payment methods are used needs a numeric, nullable value. Purchase-order approval-level control needs several distinct modes. The model should carry these values faithfully instead of collapsing them to true/false.

Right now the parameters class declares UsarMeiosPagamentos and ControleAprovacaoAlcadasOrdemCompra as bool. That can only say yes or no. The underlying setting for payment methods is probably an integer code that may be absent, so I am making it int?. A null then means "not configured" and is not silently read as false. For approval levels, a bare int would also work, but the code already has a ControleAprovacaoAlcadasOrdemCompra type for this. Giving the property that type makes the allowed modes explicit and readable at call sites. I am also regrouping the declarations near PlanoAtivo and ObrigarNCMCotacao. That is cosmetic.

Every consumer that treats these two as booleans, in conditionals, mappings or the data layer, will break or behave wrong. Those places need a look and updating, including how a null UsarMeiosPagamentos is handled. A test should load each stored value, including null and every enum member, and confirm it round-trips unchanged.